Nothing checks the case where the application starts with the local store server turned off and the user later starts it from Tools > Import server. In that case, DICOM files sent to the server should still be imported exactly as they are when the server runs from startup. If this path silently stopped importing, users would see a running server that drops what it receives. This is wanted as a regression guard alongside the existing import tests, with no change to the application itself.

The existing tests run against the store server that AppGlobals.StoreServer holds from startup, so they only cover a server that FormMain creates and starts itself. The other path starts from a server that is built but not running and is then started through FormStoreServer. Whether files reach the import then depends on the server keeping its FileReceived wiring to the main form. I want a test that reproduces that state and proves the import still happens.

To get there without touching production code, I stop the saved server and build a new DcStoreServer for m_oMain. I hook its FileReceived to the main form's OnFileReceived handler through Delegate.CreateDelegate, since that handler is probably not public. Then I put the new server into AppGlobals.StoreServer. With Ui.WithDialogs I catch the FormStoreServer opened by menuItemImportServer, click buttonControl to start the server, and click buttonValidate to close the dialog. I assert that no message boxes appeared and that oServer.Running is true.

The real proof is end to end. I build a fresh image with unique patient and UIDs, push it with storescu to F.StoreAe on F.StorePort, and use WaitForImport to show one image arrives. Stopping the saved server first matters because both servers share the port. The finally block stops the test server, puts the saved one back, and asserts it restarts, so later tests keep a working server even if an assertion above fails.